Transactions saved from the front-office request forms do not record who did them. The header row in BPT_TRANSACTION_HD gets its status, tenant, unit type, time window and terms, but CCREATE_BY is not filled in when a request is added, and CUPDATE_BY is not filled in when one is edited. Audit and follow-up need to see which user created or last changed a work permit or overtime request. Both fields should hold the logged-in user's ID from the moment a request is saved, and the tests should prove this.

Right now the front-office tests check the header row after a save by joining several columns and comparing the result with an expected string. For the work permit (transaction code 110010) the query returns the status, tenant, unit type, PIC name, terms, start time and the first work item. For the overtime request (110040) it returns status, tenant, unit type, overtime-for, zone, description, the time range and terms. Neither query reads the audit columns, so nothing tests whether CCREATE_BY or CUPDATE_BY gets a value. That is how they can stay empty without any test failing.

The cause is in the save path. The insert and update statements for BPT_TRANSACTION_HD probably do not bind the current user to those columns. The fix belongs there: pass the session's user ID into the header insert as CCREATE_BY, and into every header update, including an edit of an existing request, as CUPDATE_BY. I still need to check how the form knows who is logged in. The fixture seems to use "admin", so I will assert that literal. I will not add a new lookup to the test.

I could have written a separate assertion that reads only the audit columns. Extending the queries that already exist is simpler and fits the file's style: one CONCAT per table, compared with one string. For the work permit I add CCREATE_BY at the end of the CONCAT, after D.CWORK_ITEM_LIST, so the expected string ends with " admin". For the overtime request I put CCREATE_BY and CUPDATE_BY at the front of the CONCAT_WS, so the expected string starts with "admin admin". The same query, lcStored, is also checked after the zone is edited to "Zone B", so that check now also confirms the updater survives the edit.

Edge cases need care. In MySQL, plain CONCAT returns NULL if any argument is NULL, while CONCAT_WS skips NULLs. In the work-permit query, a missing CCREATE_BY would therefore make the whole result NULL, which fails the test loudly, and that is acceptable. In the overtime query a NULL CUPDATE_BY would just drop out, so the string would start "admin 00 …" instead and the test would still fail. The overtime check expects CUPDATE_BY to be "admin" right after the first save, before any edit. So the save must set the updater on insert too, or the column must default to the creator. I need to confirm which of these the save code does. Whichever it is, I have to make sure CUPDATE_BY is not left NULL.

Beyond the save routine, I should check the other transaction types that share the same header insert. They should pick up the audit fields the same way, and any of their tests that read the full header may need similar updates. The delete at the end of the overtime test is not affected.

The tests should pin three things. A newly created work permit carries the creating user in CCREATE_BY. A new overtime request has both CCREATE_BY and CUPDATE_BY set to that user. Both values stay correct after an in-place edit changes another field, here the zone.